Tapping the album button in the Share Your Scare dialog does nothing. A player who shares a photo should be able to save it into their camera album, see a "Saving..." status, and then a confirmation that the photo is in the album. Earlier saved photos must be kept, not overwritten.

Right now `ShareToCameraAlbum` has an empty body. The button is wired up, and `ShareToAlbum_IEnumerator(pathToFile)` already takes a file path, but nothing ever calls it. The fix is to build that path and start the coroutine. For video, the file at `VideoFilename` under `Application.persistentDataPath` can go straight through. For a photo there is no file yet, so I encode `thumbnailTexture` to JPG and write it first. I could use one fixed name, but each save would overwrite the last and the album would lose earlier photos. Instead I keep a running index in PlayerPrefs and name each file `PhotoName` plus that index. The index persists across sessions, so names don't collide after a restart.

Before starting the coroutine, I set `albumSharedState` to `AlbumShareState.Saving` and call `ShowSharePanel()`, so the status text updates straight away. I still need to check that the coroutine copies the file into the album folder and then switches the state to the done message.

The test should clear the album directory first. It then taps share and then the album button, and checks three things: "Saving..." shows immediately, "The photo is in your album" shows after a short run, and exactly one `PhotoName*.jpg` file exists in the album folder.